When the launcher hands off to the bot for a server, the hub is never told which server is about to open. The hand-off only checks that a signed-in session exists and then marks the bot as owning it. So the hub cannot refuse the server, and it never issues the fresh session it gives at sign-in. Hand-off should register the chosen server with the hub, carry on the renewed session, report refusals (including a new "bot_limit" refusal) and signed-out states, and behave sensibly when the hub is unreachable.

Today `HandOffAsync` runs inside `_store.Exclusive` under `_op`. It returns SignedOut when there is no session or token. Otherwise it sets `_botOwns = true` and returns Ok, all synchronously through `Task.FromResult`. The `serverId` argument plays no part in the decision. The hub therefore learns nothing, and a server the account may not use still opens. I want the lambda to become async and call `_api.SelectServerAsync` with the session id, refresh secret, `_hwid`, `serverId`, 0 and `_appVersion()`, mirroring the call made at login. On success I pass the returned session to `AcceptAsync`, so the stored session is replaced the same way, then clear `_offline` and set `_botOwns`.

Failures need separate handling. If `Unreachable(r)` holds, I mark `_offline`. I allow the hand-off only when `ServerOf(s.Token)` already equals `serverId`. Otherwise I return Offline and include the current server, so the UI can explain which server is still usable. A code of "server_not_allowed" maps to NotAllowed. "session_revoked", "session_expired" and "session_reused" call `DropSessionAsync` and return SignedOut carrying the code. Any other code becomes Error, falling back to "error" when `LicenseMessages.CodeOf` yields nothing. The hub can now answer "bot_limit", so I add it to the list of known codes next to "pending_order". Callers and `LicenseMessages` still need a look to confirm they show it well.

Tests should cover each path: success stores the new session and sets ownership; offline allows the same server and returns Offline with the current server otherwise; each session code drops the session; unknown codes give Error.